The audio manager in this build has no sound output, yet it still records the last sound effect, the background loop flag and exposes the current music and last sound as public properties. That bookkeeping is dead weight and invites callers to rely on it. It should only log background music changes.

Today AudioManager keeps m_bgMusic, m_bgLoop and m_lastSound. Play stores the name in m_lastSound and does nothing else. The background method returns early in some case above its assignment; I should check that condition before touching it. Otherwise it stores the name and loop flag, then logs "Background music: " plus the name, with " (loop)" appended when looping. BgMusic and LastSound expose two of these fields. m_bgLoop is written but never read. Since nothing plays, none of this state does real work. The exception is m_bgMusic, which the early return probably compares against to avoid logging the same track twice.

So I keep m_bgMusic as a private field and drop m_bgLoop, m_lastSound and both properties. Play becomes an empty body. I could keep the properties for debugging, but they would only advertise state that nothing should depend on. Any other code or tests that read BgMusic or LastSound need to be found and updated. A test should pin down that each new track logs once with the right text, and that the early-return case still produces no log.